The generated "Exec ..." search and listing commands place the session ID into the SQL text bare. When the session ID is not a plain number, the statement is malformed and the procedure call fails. Every model that builds these commands should pass it as a proper string literal, and still send NULL when no session exists.

Right now `Search()` joins `GetSessionValue(Sessions.SessionID)` straight after "@SessionID=". The user ID beside it is numeric, so leaving it bare works. The session ID is probably a text token, and putting it in unquoted gives SQL Server a bare identifier and a syntax error. Adding quote characters around the call by hand would be wrong when the session is missing: the procedure would get the literal 'NULL' or an empty string instead of a real NULL. So I wrap the value in `SingleQuotesExceptNull`, which by its name quotes real values and leaves null alone. I'm not using `valNull`, because its quoting rules are tied to its flag and I'd need to confirm them. I also need to check how embedded apostrophes are handled.

The same pattern repeats across many models. These include the `#if REPEAT` copies, the `sp_sysData` wrapper, the `@Opcode` variant, and the static `ALL`/`RowFirst`/`RowLast` builders, and every one needs the same wrap. Tests should assert that the built text contains the session ID quoted, and an unquoted NULL when there is no session.